When the advertising-expense account is not set up, or has no purchase entries, the warning box reappears every time it is closed, so the window cannot be used. The warning should appear once, and the window should still refresh when it regains focus.

The activation handler calls loadData every time the form is activated, so entries made in other windows show up here. When ldb_max == 1, loadData shows a modal warning. Closing that box reactivates the form, which calls loadData again and shows the same warning again. This repeats without end.

I want to keep the refresh on focus, because the comment says that is its purpose. Moving the warning out of loadData would touch more than needed. So I set a flag just before MessageBox.Show. The activation handler checks it: if set, it clears the flag and skips the reload once. Otherwise it reloads as before, and dw_list.Focus() still runs in both cases. One risk: if closing the box does not actually trigger an activation, the next real activation skips one reload. That costs only a single stale refresh. A test should check that the warning appears once when there is no ad-expense data, and that a later activation after switching windows reloads normally.